In the Sylatro.Actions code, the local variables in the order-dispatch step and in VetoLowPrios have opaque names (num, i, j, with i being the count). Rename them so the code reads clearly, with no change in behaviour.

The step stores the result of OrderBuilder.AddOrders in a local called num and then returns Success when it is above zero, otherwise Running. A reader has to go back to the call to learn that num counts queued orders. I'm calling it ordersAdded so the return line explains itself next to the existing comment about success meaning new orders were queued. In VetoLowPrios the loop holds taskList.Count in i and uses j as the index. That is backwards from the usual convention and easy to misread as an off-by-one. I'm naming them count and i.

I keep the count cached at loop start instead of reading taskList.Count on each pass, because any change in how the loop sees a list that shrinks or grows while it runs would be a change in behaviour. The bounds, the inclusive priority comparison against limit, and the loop body stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs updating. A test, if there is one, should only confirm that a task at exactly the limit is still vetoed and that the Success/Running result is unchanged.